Sounds played through the sound manager go to the wrong mixer group. The sound object sits under the correct GlobalAudio child (FX, Music, Ambient), but its AudioSource output is off by one. Volume settings per channel therefore control the wrong sounds. Each sound should route to the mixer group that matches its channel.

Right now the method parents the new sound object to the GlobalAudio child at index `channel`, then sets `aS.outputAudioMixerGroup = audioChannels[channel]`. Both lookups use the same index, and the comment claims the child order must match the order of audioChannels. That is not how audioChannels is laid out. It starts with Master, and the FX, Music and Ambient groups come after it. The child index is correct, but the mixer lookup lands one slot early. An FX sound ends up on Master, a Music sound on FX, and so on. The same offset is probably what SetAudioMixerChannels already assumes, and that is worth confirming.

I will keep the child lookup as it is and index the mixer list at `channel + 1`. I am not reordering GlobalAudio's children or the mixer list to match, because SetAudioMixerChannels relies on that layout and the scene hierarchy would have to change as well. I will also rewrite the comment so it states the offset. One edge case: the top channel index plus one must still be inside audioChannels. A test should play a sound on each channel and check both the parent's name and the mixer group's name.